The admin marketing-image controller carries small bits of clutter that make it harder to read and maintain. The index action materialises the image list into a list before paging it. One update path assigns an entity's Id to itself. The edit action loads the stored row into a variable called `mode`, which hides what it holds. The wanted outcome is a tidier controller, matching the same cleanup across the sibling admin controllers, with no change in behaviour.

In the index action I page the result of `ImageList()` by first calling `ToList<ImageMaketing>()` and then `ToPagedList(pageIndex, defaultPageSize)`. The extra call forces everything into memory before paging. I'll call `ToPagedList` directly on `ImageList()`. That probably lets the paging helper page the query itself, but I should confirm what `ImageList()` returns and that a `ToPagedList` overload accepts it. The page index handling stays as it is, with a missing page still mapping to zero. In the update branch, `image.Id = image.Id` does nothing. `TryUpdateModel` still runs later on that path and still binds request values such as OrderID, so dropping the self-assignment is harmless.

In the edit action the entity fetched by `imageRepository.GetById(model.Id)` is called `mode`, which reads like a typo for `model` and sits right next to it. I'll rename it to `image`, the name the other branch already uses for an `ImageMaketing`. Everything else stays the same: the HttpNotFound check, the `imageurl ?? image.ImageUrl` fallback that keeps the stored picture when no file is uploaded, the null-URL validation, and copying Title, ImageUrl, Description, Status and OrderID. The video and YM controllers get the same list and naming cleanups. No new tests are needed beyond checking that paging still returns the right slice and that an edit without a new file keeps the old ImageUrl.